A short first RCER line makes the parser throw. When the first line ends before the point where eight spaces are inserted after field 2, String.Insert fails and the record is lost. The line should instead go through without that padding, as a short second line already does.

Right now RCER1 always gets eight spaces inserted at RCERFields[2].Index + 8, and only then is it padded to RCERFields[9].Index. String.Insert throws when the index is past the end of the string, so a first line shorter than that index breaks the whole merge. RCER2 is already protected by a length check before its Insert. The comment above says a short second line gets no padding, but the first line has no such check.

I'll give RCER1 the same kind of check: insert only when RCER1.Length is at least RCERFields[2].Index + 8, and always run PadRight. That way the line still reaches the field-9 boundary that the later LOG-field merge expects. An index exactly equal to the length is allowed, because Insert accepts it, which is why the check is >= and not >. I'm not wrapping this in try/catch, because that would also skip the PadRight. I'll rewrite the comment so it covers both lines. A test should feed a first line shorter than that index and check that the record parses, with the line padded to the field-9 index.